When frmSetup is shown, the focus does not reliably land where it should. Neither the parameter list nor, when the list is empty, the group combo box ends up holding it. The setup screen should open with the focus on the right field, so keyboard users can work at once.

The Load-time routine in frmSetup picks the first group, which fills lvwParameterML through cbxGroup_SelectedIndexChanged. It then focuses either the list or cbxGroup, and only afterwards disables txtValue and sets ActiveWindow to Me. Making the form the active window is probably what shows or activates it, and that activation seems to move the focus again. So the focus chosen a moment earlier is lost. The fix is to disable txtValue and set ActiveWindow first, then choose the focus last. I am keeping the existing branch on the list's item count.

The same ordering problem seems to appear in frmBS3a and frmMsgBox, and those need the same treatment. Disabling txtValue before focusing is also harmless, since it is never the focus target here. A test should show frmSetup and, after a short wait for activation, assert that lvwParameterML is focused. With an empty group it should assert that cbxGroup is focused instead.